In the Intel HEX loading code, several variable names describe the wrong thing, which makes the address handling hard to follow. The value taken from an extended linear address record (type 4) is called "highest address point", although it is the upper 16 bits of the address, not a maximum. In the program start lookup, the word read from offset 0 is called `msw` and the one from offset 4 is called `lsw`, yet the first supplies the low half and the second the high half. Please rename these so they say what they hold. Behaviour must stay exactly the same.

There are two loops over the hex stream. One finds the highest address the image reaches, and the other copies data bytes into the image. Both keep a UInt16 called `highestAddressPoint`. A type 4 record sets it from `data[0]` and `data[1]`. For each type 0 record it is shifted left by 16 and ORed with `line.address` to give the full address. So it is the extended linear address, the upper 16 bits, and has nothing to do with "highest". Its name sits right next to the real `highestAddress` accumulator in the first loop, which invites confusion. I'm renaming it `upperAddress` in both loops, since that is what the record holds.

The start-address routine has the same kind of problem. It reads a UInt32 at offset 0 into `msw` and one at offset 4 into `lsw`. It then builds `programStart` from the low 16 bits of the first as the low half and the low 16 bits of the second as the high half. The names say the reverse of what the arithmetic does, so a reader could easily "fix" the expression and break it. I'm renaming them `lowWord` and `highWord` and leaving the expression alone.

I'm deliberately not reshaping the logic, for example by merging the two near-identical parsing loops or changing types. This is meant to be a pure rename, and mixing in structural edits would make any behaviour shift harder to spot. All the variables are locals, so nothing outside these methods should need to change. A regression check should load a hex file that contains a type 4 record with a non-zero upper address. It should confirm that the computed image size, the bytes placed in the image, and the returned program start are unchanged.